Dialogs such as the ad Loading panel, the pause menu and the rate-it prompts should block presses on whatever lies beneath them. Today a test can still tap through them, so tests that open the upgrade screen need a dependable way past those dialogs before they reach the real buttons.

Right now the test base only has Tap, which asserts that Host.Tap returns an empty string. Once dialogs get a full-screen backdrop, Host.Tap reports "X is covered" for anything drawn beneath them. Tapping UpgradeButton can bring up the Loading panel while the ad plays, and on some openings the Rateit1 prompt. Every test that goes straight from UpgradeButton to a tab or an upgrade button would then fail on a covered press. Repeating the dismissal steps in every one of those tests would be noisy. So I'll add one helper in GameTest, OpenUpgrades, that taps UpgradeButton and then acts on what is shown. If Loading is up, it waits 5.1 seconds. If Rateit1 appears, it taps NotReallyButton and then SorryNoButton.

Both steps are conditional, because whether each dialog shows varies from one opening to the next. The family, skin and game-flow tests switch to this helper. The upgrade test that checks the Loading panel itself keeps tapping by hand and asserts that HealthUpButton is covered. The rate-it test keeps its own loop, so it can assert that the prompt appears over the screen.